Our class-reference factories are inconsistent. Most override a method for building a control, some override a differently named one for building a component, and callers must know which applies. We want every factory to expose one uniformly named virtual constructor, so code holding only a class reference can create any control or component for an owner the same way.

In this file, ComboControlFactory, XPStyleButtonFactory and XPStyleMenuItemFactory each override CreateControl. Each simply returns a new TCustomComboControl, TXPStyleButton or TXPStyleMenuItem built with the given AOwner. Elsewhere, factories for things like TXPColorMap and TXPStyleMenuButton override CreateComponent instead. The only real difference is the name, and that split leaks into callers such as the action bar that builds controls from ControlClass or creates a popup menu from GetPopupMenuClass. I want one shared name for "construct with owner" so every factory is interchangeable. The other option, keeping two names with one forwarding to the other, would only preserve the confusion.

The rename has to land across every override and every call site at once. A leftover override that names a method no longer in the base would fail to compile as an override. One wrinkle: the action client item class already has a CreateInstance that takes a collection. I'll probably move those calls to a distinct name so they don't collide with the owner-based method, and I still need to check what else uses it. Tests should confirm that each factory, called through its class reference, returns an instance of the right type owned by AOwner.